The `meshes Name` host command lists each skinned renderer's vertex, triangle, bone and bind-pose counts and its material, but says nothing about where the vertices are actually drawn. A merged lobby character can have the right counts yet end up displaced or wrongly scaled, and nothing catches that. The command should also report the world-space extent each skinned renderer draws at, so tests can check placement.

Right now `Meshes` finds the object, walks its skinned renderers and writes one line each: path, vertex and triangle counts, submeshes, bones, bone weights, bind poses, shader name and main texture size, then a newline. A bad combine transform or bad bind poses in `SkinnedMeshCombiner` leaves every one of those numbers unchanged. I plan to append a "drawn min to max" range after the material and only then end the line. For each vertex I take its bone's `localToWorldMatrix` times that bone's bind pose and apply it to the vertex. I could use the renderer's bounds or bake the mesh instead, but the explicit product does what skinning does. It probably also ties the result straight to the bind poses, which is the thing I want to check.

I only use `boneIndex0`. That is exact for single-weight vertices, which the test quads probably are, and only an approximation otherwise. Meshes without bind poses skip the field. I assume that when bind poses exist, `boneWeights` matches the vertex count. The LINQ calls need `System.Linq` in the file, which I still need to confirm. The lobby test should change from an exact string to a pattern that pins the drawn range to (0, 0, 0) to (0.8, 0.8, 0) at the lobby's 0.8 scale, with a negative zero allowed. That range exercises the combiner's corrected world-to-local transform and bind poses, and the 97x64 atlas covers the untextured head.